The codebase mixes expression-bodied members with block-bodied ones. Some long one-liners also put several steps into a single expression. The wish is to convert these members to ordinary block bodies with explicit returns, so the code reads consistently and can be debugged more easily. Behaviour must stay exactly the same.

In FileContentReader, ReadContent and ReadContentSize are both written as expression-bodied members. ReadContent awaits File.ReadAllBytesAsync on the Uri's LocalPath and wraps the bytes with StreamConverter.ToStream. ReadContentSize returns a completed task holding the FileInfo length cast to int. Nothing is broken here. The problem is style: these arrow members sit beside block-bodied methods across the project, and a single-expression body gives no place to set a breakpoint or add a line later.

I'll rewrite each one as a block body with a plain return and keep the same expressions. I won't pull the path into a local, because the one-liner is short enough. The async modifier stays on ReadContent and ReadContentSize stays non-async, so exception timing does not change. That matters most for a missing file, since the unchecked int cast on large files does not throw. The same treatment goes to the sibling readers, helpers and view models so the codebase ends up consistent. Existing tests should keep passing unchanged. No new test is needed beyond confirming the stream contents and the reported size.